If I hold a key such as R (which turns the prop preview), click into a text field, and then let go of the key, the editor keeps acting as though R is still held and the preview keeps turning. Letting go of a key should always end its hold, whatever has focus.

In InputManager.InputCallback, the code asks ScpUIManager whether UI input is focused before doing anything with the action. While a text field has focus, the callback stops there, so the Canceled phase of a held action never reaches the code that clears its hold state. The hold stays on until the key is pressed and released again outside the field. I could clear every hold when a text field gains focus, but that is broader than needed. A release never triggers editor behaviour of its own, so I'll handle the Canceled phase before the focus check. I'll map context.action.name to EInputAction with Enum.TryParse, so actions whose names don't match the enum are skipped, and then call SetInputActionHoldState(action, false).

When nothing has focus, the later part of the callback probably clears the same hold again. That still needs a look to make sure doing it twice is harmless. For the test, I'll pick a prop and move to a point, press R, wait 15 frames, click the TextField, release R, and wait 15 more frames. Then I'll assert the PropsPreview mesh extent is (1.41, 1, 1.41), which shows the turning stopped at the release.